In the save-template page constructor, the `UserAuthenticationInfo` resolved from IoC is held in a local named `appState`, which misdescribes what it is. Readers of the page setup can be misled. The local should carry a name that matches its type and role, with no change in behaviour.

The constructor sets the title to "Save Template" and pulls services from IoC. One of them is a `UserAuthenticationInfo`, but it sits in a variable called `appState` and goes into `SaveTemplateViewModel` as the first argument. That name suggests general application state, not the authenticated user's info. Several other view constructors have the same kind of mismatch, such as a technician management service called `authService` or a firmware cache called `fileLogger`, so I'm fixing this one in the same pass. I'll call it `userInfo`. It is short and tracks the type name, which is better than inventing yet another abbreviation.

The local is used only where it is declared and where it is passed to the view model, so both places must change together. The argument order and the resolved type stay the same. This is a pure rename, so the build is the real check. No new test is needed beyond confirming that the page still constructs its view model.